The XML doc comment in FormProducts that explains that product names and prices are shown to the user, and that row i matches row i of listBoxHiddenPID, sits above label1 instead of the list it describes. Tooltips and readers therefore attach it to the wrong field. It should document the products list view.

Right now the summary comment about product names and prices, and the row-for-row link with listBoxHiddenPID, is placed directly above label1. C# doc comments bind to the next member, so IntelliSense and any generated docs show that text for label1, a plain label. The text is clearly meant for listViewProducts, the list view with the columnHeaderPdName and columnHeaderPdPrice columns. The comment probably drifted when the designer reordered the field declarations.

The fix is to move the same comment so it sits right above the listViewProducts declaration, after menuItemNew. I'm not rewording it or adding comments to other fields; the goal is only correct attachment. The designer may reorder fields again and strand the comment, so it's worth checking after future designer edits. Nothing else refers to the comment, and behaviour doesn't change, so there is no runtime test. At most, I'll confirm the build is clean and that the tooltip shows on listViewProducts.